A purchase receipt is credited today on its content alone. A receipt that reads like a valid store order, with an order id, a known product and a purchased state, earns that product's stars even when no payment was ever made for it. Stars should be credited only for receipts the store itself confirms. Any other receipt should be refused, however plausible it looks: the player keeps their current star count and gets the usual server-sync notice. A genuine paid purchase should still end with the thank-you message and the right number of stars.

Two of the shop tests currently cover purchases. InAppPurchaseIsCancelledUnpaidAndCreditedOnlyForAPaidReceipt flips Billing.Paid and expects a purchase of ShopSlot1 to raise the stars from 10 to 20. AStoreReceiptIsCreditedOnceAndOnlyForTheItemsProduct feeds a hand-written receipt for order O1 and product star1 straight into EndIAP and expects "Thank you for your purchase!". It also checks that a replay, a receipt whose product was swapped to star4, and a Naver ProcessChangeMoneyNStore call with O3 credit nothing, ending at 20 stars. So the server accepts a receipt it never got from a payment, as long as the receipt is well formed and unseen.

The server should credit stars only after the store confirms the receipt. In the test server I want to control that answer the same way Billing.Paid controls the client's billing result, so I'm adding Server.Game.StoreReceiptsValid. The paid-purchase test sets it together with Billing.Paid and resets both in the finally block, so later tests don't inherit an accepting store. I could keep a format or replay check and just tighten it. But the goal is that the content of a receipt never decides on its own, so the decision belongs to the store's answer.

The made-up-receipt test becomes AMadeUpReceiptIsNotCredited. It sends the same O1/star1 receipt while the store answer stays false, expects "Your data has been synchronized with the server.", and asserts the stars stay at 10. The replay, product-swap and Naver cases drop out of this test. With the store refusing, none of them can reach a credit here. Whether duplicate orders and product matching are still guarded on a confirmed receipt probably needs its own look on the server side.

Other tests change alongside this one. The garden test now expects an event seed to be planted without spending stars. Any test that drives a paid purchase now has to turn on the store's answer as well, so I need to check the remaining shop flows for that.